The eat screen's rescue-box picker (UI018_EatCatchMon) draws its own list of rows with name, level and a light, apart from the shared monster list used elsewhere. It should show caught monsters in that common list, with the same sorting and highlight, so it looks and behaves like the other monster screens.

Today UI018_EatCatchMon clones a hidden List/Grid/Slot row once per entry in GameMain.Inst.CatchPack. Each row is named by the monster's UID and gets an icon, a name label, a level label and a Light object that is on when the UID matches SelectUID. A click reads the UID back from the row's name and rebuilds the whole list. I want to use MonItemManager instead. I will feed it CatchPack with GameMain.Inst.MonsterSortItem, pass my own callback that takes a PlayerBaseUnit, and switch the highlight with SetHilight and SetHilightDisable instead of redrawing. That removes ListGrid, ListSlot and the UID parsing. Adding a sort or glow to my own rows would only copy code the shared list already has.

The eat test has to change with this. It no longer clicks the local row at List/Grid/900. It taps UI Root/UI000_Common/MonPanel/Item/Scroll View/Grid/10306 and calls MonItemManager.ItemClick. Then it checks that the row shows "Lv 1" and that its GlowFrame reads [bg_43_glow]. After that the details and back steps still run through UI018_EatCatchMon.DetailClick.